Several Fiber.Model getters that turn a loop or output channel number into a letter, A for channel 0, B for channel 1, and so on, hold that letter in a local named DlChar. The name says nothing to a reader. The locals should have clear names and the output should stay exactly the same.

In this file two spots build a channel letter when numChanals is above 1. One appends ", канал " plus the letter to the loop number text, and the other returns the letter alone, or an empty string when there is a single channel. Both start a Char at 'A', add loopChan, and keep the result in DlChar, whose starting 'A' is wrapped in a redundant (Char) cast. I'll rename it Letter and drop that cast. The arithmetic and the strings stay the same.

I could pull this into one shared helper, since the same three lines sit in at least two other model files, which use (Char)Chan. But this pass only renames, and a helper would touch more call sites than a cleanup needs, so I'll match the name in those files and leave the structure alone. No behavior changes. If tests exist, they should confirm that channel 0 still gives "A" and channel 1 gives "B", and that a single-channel loop still produces no letter.